The sea passage event detail view model has no per-property "changing" and "changed" hooks. Nothing can inspect or adjust an incoming value for SpaId, Distance, the latitude and longitude fields, EventDate or EntryDetails, or react once it is set. I want such hooks on every wrapped property, matching the other voyage view models, so that follow-up logic can plug in without editing the property setters.

Today the class wraps a SeaPassageEventDetail and exposes properties such as SpaId, PosId, VesId, SpaDesc, PlaId, PlaName, Distance, Lat1/Lat2/Long1/Long2, Lat3/Long3, EventDate and EntryDetails. The file has no declared hook points for them. Sibling view models (port call events, sea passage breaks, fuel consumption, digital verification) are getting the same treatment. The setters in the other part of this partial class probably call OnXChanging(ref value) and OnXChanged(), so those declarations need to exist.

I'm using void partial methods rather than virtual methods or events. An unimplemented partial method is dropped by the compiler along with its call sites, so the hooks cost nothing until someone implements one. The ref parameter lets an implementation coerce the value before it is stored. Each signature has to match the property type exactly: Distance and the Lat1/Lat2/Long1/Long2 hooks take decimal, Lat3 and Long3 take string, EventDate takes DateTime?, and EntryDetails takes SeaPassageEventDetail. A mismatch against a setter's call would break the build. I still need to check the setters for the exact names. A test should confirm the project compiles with no implementations, and that an implemented Changing hook which rewrites the value changes what the property returns.